The library package update check always refreshes marketplace information before it compares packages. Right after a plugin load the service already holds a current marketplace list, so this refetch is redundant network work. Callers should be able to run the check against the list the service already has.

StartLibraryPackageUpdateCheck starts a background task that logs its start and calls UpdateMarketplaceInfo().Wait(). Only after that does it call GetLibraryPackageList and walk the infos to collect updated packages. The unconditional refresh is fine when nothing has fetched the marketplace yet. Where it was just loaded, as after a plugin load, it fetches the same data a second time and delays the update event.

I'd rather add an optional Boolean parameter that defaults to true than add a second method. Existing callers keep today's behaviour, and the post-load caller can pass false to skip the refresh and its "Marketplace info updated." trace. The parameter needs a doc comment saying that false uses the list the service already holds. The call sites that run after a plugin load still need a look so they can pass false. A test should check that with false UpdateMarketplaceInfo is not invoked but LibraryPackageUpdatesAvailable still fires from the current list, and that the default still refreshes.